On page 211, the user-group query result grid re-runs its own query as soon as the binding enters its first cell. That rebinds the grid while it is still in the middle of a cell change. Binding should settle without this re-entrant refresh, and double-click and data-binding-complete handling should keep working as before.

Right now the adapter connects three handlers to the grid: DataBindingComplete, CellDoubleClick and CellEnter. The CellEnter handler, UserGroupQuery_Result_L_CellEnter, refreshes the query. On page 211 that query is the grid's own data source. So when binding moves the current cell into the first cell, CellEnter fires and re-queries, and the grid gets rebound from inside its own current-cell change. That re-entrancy is the bug.

Adding a guard flag inside the handler is an option, but CellEnter has no meaning on this page beyond that refresh. So I will simply not subscribe to it here, and leave a comment explaining why so nobody adds it back. The handler method itself may now have no callers; I need to check whether anything else uses it before I delete it or leave it in place. A test should bind data to the grid and confirm that the query runs only once. It should also confirm that double-click and DataBindingComplete still fire.